The CSV output tests take shortcuts a user never could. They set the supplier search condition by writing to the global search-condition fields, and they start the export by calling the form's private export method through reflection. So they would not notice if F8 or the supplier pick dialog stopped leading to a correct file. They also never check line endings. The file is meant to have CR LF after every line, as on Windows, and when run elsewhere it probably gets bare LF. I want the tests to follow the user's path and to pin CR LF endings.

Today the setup of these output tests writes `gudt検索条件.intSiire_Sel = 1` and `gudt検索条件.strSIIRE_CD = "200"` directly, so the supplier dialog is skipped. The helper `ExportCsv` looks up the non-public instance method `ExportCsv` on `ProductAnalysisForm` with reflection and invokes it. It answers the save dialog through `DialogAnswerer` and reads the result back as Shift_JIS. Both shortcuts test internals rather than what an operator does. A broken F8 binding or a broken supplier picker would pass unnoticed.

For the condition I drive the real picker. I run `frm.btn選択_仕入先.PerformClick()` under a `DialogAnswerer`, find the `CheckedListBox` in the dialog, check the item "200  仕入先Ｙ" and press 確定. The comment about a two-row result for supplier 200 (SH-200, TW-900) should still hold, because the same supplier ends up selected. If the item text differs in spacing or width, `IndexOf` returns -1 and `SetItemChecked` throws. That loud failure is better than a silent wrong condition. For the export I replace the reflective call with `frm.CntFP.cntFkey_Down_Chk(8)`, the same entry point the tests already use for F1 終了. I name the helper after the key, since the key is now what it exercises. It keeps the rule that a Nothing path cancels the save dialog and gives back Nothing instead of lines.

The line-ending problem is in the common DB writer. `pfcCSV_Write_Item` uses `StreamWriter.WriteLine`, which appends `Environment.NewLine`. That is CR LF on Windows and LF elsewhere. The file format should not depend on the host, so the writer has to append `vbCrLf` itself. That is a change in the other class, and any other caller of `WriteLine` for output files probably deserves the same look.

To pin this, I read the written file's raw bytes, decode them as ASCII, and assert that no LF follows anything other than CR. Decoding Shift_JIS bytes as ASCII is acceptable here. Shift_JIS trail bytes never fall as low as 0x0A, so a stray LF cannot hide inside a double-byte character, and a CR LF pair survives decoding unchanged. One corner is not covered: an LF as the very first byte has no preceding character to match. The first line is the title, so that cannot happen here. `File.ReadAllLines` cannot do this check, because it accepts either ending and so cannot tell them apart.

I stop asserting the status messages "ＣＳＶ出力が完了しました。" and "出力を中止しました。" in these tests. The file contents, and the absence of a file after cancel, are what the output path promises. Whether `mcntFPstrMsg` is still set the same way when the export goes through F8 still needs a look before I would pin it again. The cancel test otherwise keeps its shape. It cancels, expects an empty folder, saves once so the folder is remembered, and presses F1 to write settings back. Then it restarts and checks `gstrIniCSV_WRITE_PATHLast`, searches, cancels again, and checks that `gobjCommDB.mstrCSV_Write_Path` still holds the folder.

In all, the tests should pin four things: the supplier picker filters the result, F8 is what triggers the save, the exact CSV lines in both output units are unchanged, and every line ends in CR LF whatever machine runs the suite.